The iso-line count box and the iso-lines checkbox only start redrawing the result preview after the results list has been refreshed at least once. They should redraw it as soon as the main form exists, so changing them always gives immediate visual feedback.

Right now the handlers that call updateResultPreview for numericUpDownIsoLines.ValueChanged and checkBoxIsoLines.CheckedChanged are attached lazily inside RefreshResultsList, behind the m_resultEventsHooked flag. So whether these controls work depends on when RefreshResultsList first runs. The flag exists only so repeated refreshes don't stack duplicate handlers. That is wiring tied to the wrong lifecycle.

I'll attach both handlers once in the Form1 constructor, right after InitializeComponent. This fires exactly once per form, so the flag and the guarded block in RefreshResultsList can go. Hooking after InitializeComponent also means designer-assigned initial values don't trigger a redraw. Because the handlers can now fire before any result is selected or loaded, updateResultPreview still needs a look to confirm it copes with no selection. A test should change both controls before any refresh and expect a redraw. It should also refresh the list several times and confirm each control change still produces a single redraw.